In the lap-based modes, finishing the last lap brings up the level-pass screen, but the race keeps running behind it. If the player then waits on that screen, the game can go on to show the level-fail screen as well, which makes a win look like a loss. The arcade-style modes don't have this problem, because their finish already stops the game. Completing the required laps should stop play in the same way, so the pass result holds for as long as the player stays on that screen. Entering a level from the menu should also start with a clean car count.

Each lap-driven branch in level1timer checks `currentlap == lapstime + 1`. There are seven such sites. When that check is true, the branch resets `countNo.pcarno` and `currentlap` and sets `levlpass`, and nothing else happens. The `levlpass` block in OnGUI mutes the engine and skid sounds and draws the `levelpass` texture. Its own comment says it does not freeze time: the modes that reach it through `finisharcad` or `arcad4clesrfail` have already frozen it, and the lap modes keep running under the overlay. So after a lap win, whatever counts down or checks for failure still ticks. Left long enough, it probably reaches the fail condition and draws `levelfail` over the pass screen.

I'll freeze time at each of the seven points where the lap count completes, right next to `levlpass = true`. That matches how the arcade paths already behave. I'd rather not freeze inside the OnGUI block. It runs every GUI event, and that would put the pause in a different place for lap modes than for the others. Doing it where the win is decided keeps every mode consistent, and it lets the existing comment be reworded to list the lap count among the paths that already froze time. The buttons on the pass overlay still need a look, to confirm they restore the time scale when the player moves on. The arcade modes rely on them for this already, so the lap modes should be covered too, but I'll check.

Separately, the menu button that sets `ldbar` to 6 and starts loading should also reset `countNo.pcarno` to 0. Otherwise a stale car count can carry into the new level.

For tests, the lap scenario should finish the last lap and then wait about 110 frames. After that it should assert that `levelpass` is still drawn and `levelfail` is not. The menu test should set `countNo.pcarno` to a nonzero value before clicking that button and assert it is 0 afterwards.